The object search code in the Silverlight plugin is hard to read and review. It builds helper objects whose results are never used. It carries temporary booleans that are only returned on the next line. It has casts that add nothing. Its names say nothing: `object1`, `element1`, `_result`, `flag`, and an `ifNameMatch` flag that has nothing to do with names. Please tidy this file so the intent of each search strategy is clear. Search results, timeouts and matching behaviour must stay exactly as they are, because recorded automation scripts depend on them.

The search class has several strategies: a full visual-tree walk, a check of the application root visual, and a point-based lookup through `VisualTreeHelper.FindElementsInHostCoordinates`. Each of them builds an `AASLObject` from a found element, fills its properties and extra properties, and asks `_slObject.MatchProperties` whether it fits. The logic is sound. The noise around it is what makes every reading slow. The constructor creates an `SLObjectCommon` it never touches. The point-based strategy fetches `tempCommon.GetRootObject()` into `rootElement1` and never uses it. Several methods store a result in a local only to return it on the next line.

I want a pure readability pass with no change in behaviour. I'll give the matched-against object one consistent name, `candidate`, in every place it appears. I'll drop the `_result` and `returnValue` temporaries and return the expressions directly. In the point-based strategy, `element1` becomes `element`. The extra `DependencyObject element = matchedElement` alias goes away, and `matchedElement` is used directly both for matching and for assigning `_searchedDepObject`. The flag in the two tree walks is named after what it controls. It is set whenever a child is not the match, and it decides whether to descend into that child's subtree, so `searchSubtree` fits. The comments above those flags need the same rename so they stay accurate.

Two removals need a moment's thought before I commit to them. Deleting `new SLObjectCommon()` and the `GetRootObject()` call is only safe if neither has side effects worth keeping. They are probably plain constructors and getters, but I should still glance at both before dropping them. The cast in `SearchInApplicationRootVisual` is redundant, because `RootVisual` is a `UIElement` and so already a `DependencyObject`. `System.Convert.ToInt16` can lose its namespace prefix, since the file already uses `DateTime` and `Exception` unqualified and so imports `System`. The comment about `Convert.ToInt16` throwing on values too large for a short stays, because that behaviour does not change.

I'm deliberately not merging the near-duplicate "build candidate and match" blocks into a helper, even though the repetition invites it. They are not identical. Two of them set `IsCreatePath = false` and the other two do not. A shared helper would either hide that difference behind a parameter or quietly flatten it. Keeping the blocks separate but uniformly named makes the difference visible, which is better for a reviewer than a new abstraction in a change meant to be behaviour-neutral. The nested if/else chains in the tree walks stay as they are for the same reason. Restructuring them risks changing the order in which timeouts are checked.

The calling code in the companion file gets the same treatment. Its misspelled `dependecyObject` and its opaque `obj2` are renamed. Its `Convert.ChangeType` round-trip is dropped, so the found object is passed straight to `AASLAction`. The point of that is consistency, so both files read the same way.

For tests, the aim is to show nothing moved. A match at the root when `_slObject.Path.Length == 1` should still return the root. The depth-first walk should still return the first match in child order. The point-based strategy should still pick the supported control with the smallest `AAOABSLType` value and fail when none is under the point. The `>= _delay` timeout should still stop a search once the elapsed seconds reach the delay. A null search result should still produce the NullObject error from the caller.